Much of the internal messaging layer carries placeholder names like identifier76, identifier198, identifier201 and numbered members such as identifier202 through identifier210. These names say nothing about what the types and fields hold. Someone reading the room-listing call or the stored-object messages cannot tell a property from a value, or a string from a date, without tracing the wire tags. Give these types and their members descriptive names that match their contents: the channel, the room-list caller, the create-objects batch, a new stored object, an object property and a typed value. The bytes on the wire and all behaviour must stay exactly as they are.

The outer partial class identifier76 contains several nested message classes that implement IMessage. identifier191 holds a list of identifier194 entries under tag 1 plus a load-existing flag. identifier194 holds a table, a key and a list of identifier198 under tag 3. identifier198 pairs a name with an identifier201 under tag 2. identifier201 is the typed value, with one numbered property per data type. The room-listing caller identifier170<T> builds an AvailableRoomsInput whose fields are also numbered, identifier158 to identifier162, and sends it as call 30. The logic is fine. The problem is only that none of these names tells a reader what the thing carries.

I'll use names that follow the roles the doc comments and field names already describe. identifier76 becomes Channel. identifier170<T> becomes MultiplayerListRoomsCaller<T>. The batch becomes BigDBCreateObjectsArguments, the single entry NewBigDBObject, the property ObjectProperty and the value ValueObject. The value's members become ValueType, StringValue, IntValue, UIntValue, LongValue, BoolValue, FloatValue, DoubleValue and ByteArrayValue. They line up with the backing fields that already exist: stringValueField, doubleValueField, byteArrayValueField and the rest. The input fields of the room listing become RoomType, SearchCriteria, ResultLimit, ResultOffset and OnlyDevRooms, the same names as the caller properties that feed them. I could have left the member names alone and only renamed the types, but then a call like result.identifier203 = … would still be unreadable. The members need the same treatment as the types.

Because these are partial classes, a rename in one place breaks compilation unless every other part agrees. ValueObject is split across files. The other part declares identifier211, identifier212 and identifier213 (date-time, array properties, object properties) and has its own Serialize written against identifier980 and identifier958. Those names need matching renames: DateTimeValue, ArrayProperties, ObjectProperties, CodedOutputStream and WireFormat, with identifier954 becoming IMessageLite. The same goes for the Channel parts that hold the join-room success message and its endpoints. The property converter refers to identifier76.identifier198 and identifier201 all through it, so it needs the new names as well, and so does anything else that names them. identifier214 (array entries) is referenced from ValueObject's arrayValueField. It becomes ArrayProperty, and its own declaration moves in step. I'll search the whole project for each old identifier rather than trust that I found all of them.

Nothing about encoding may change. Tag numbers, wire-type checks, the InvalidStateException thrown for a wrong wire type on Value, the null-versus-empty list handling, and skipping of unknown tags all stay as they are. So do the rule that a second tag-2 Value replaces the first and the cached-size logic in the size calculation. Call 30 and its error type stay too. Only the identifiers on these types and members change.

Edge cases are mostly about collisions. ValueType as a member name sits beside the DataType enum and must not hide anything else in scope. Channel is both the outer class name and, inside the caller, the name of a property (this.Channel.Call). That probably still resolves because of the this-qualification, but I'll confirm that it compiles cleanly. The public surface changes for anyone who named these types directly, though they sit in the Internal namespace.

For tests, I want byte-for-byte round trips. I'll serialize a NewBigDBObject with properties covering every DataType, including nested object and array values, and compare the bytes with a recorded fixture. Then I'll deserialize and check each typed property. I'll also check that the room-listing request still goes out as call 30 with its five fields filled from the caller's settings.